In the Examples.Services samples, each example prints "Start: False" when the service fails to start, then calls the service anyway, so failures show up later as unrelated errors. Each example should stop at a failed start and make the cause visible.

Right now `Presence` and `PresenceTarget` call `Start(Server, Port, User, Passphrase, false, false, false)` and print only `.Successful`. Then they go on calling `Subscribe`, `AcceptSubscriber` and the target-table methods whatever the result. A login or connection failure then shows up as a confusing later error or empty output. The start result probably carries an exception or message, but it is never printed. The same pattern repeats across every example, including two-service ones like `EventBroker`, which ignores its second `presence.Start` result entirely, and `Licences`, whose `Start` takes an extra flag.

I'll route each start result through one shared `Started` helper. It reports the outcome and returns whether to continue, and each example returns early when it is false. I prefer one helper to inline checks in every method because the reporting then stays in one place. `Started` still needs to be written where the examples can all reach it. Its parameter type must accept what `Start` returns, which may differ for the licence service and needs a look. A test should pin down that a failed start prints the failure and calls no further service method.